The scope markers display element no longer builds against the current symbol styles and Common namespace. Markers that do not resolve to a fix also get a star instead of the airport symbol. Markers should build and draw with the correct fix, navaid and airport symbols.

Today, for each name in DisplaySettings.VisibleMarkers, the loop starts with a Common.GeoPoint location and a default symbol of SymbolStyle.Star. If a nearby fix matches, the symbol comes from the length of the identifier: 2 gives NDB, 5 gives Fix, and any other length gives VOR. The symbol names have probably moved to Ndb, OtherWaypoints and Vor, so the old names no longer compile. The short Common prefix also seems to resolve ambiguously now. The other code in the project is switching to the Quamerio.Nas.Common types, so I write Quamerio.Nas.Common.GeoPoint out in full rather than add a using that might clash.

For the default I pick Airport rather than keep Star. When no fix matches, the else branch probably resolves the marker some other way, most likely as an airport, and that is the case the default serves. The mapping by identifier length stays the same. A test should pin down that a 2-letter fix gives Ndb, a 5-letter fix gives OtherWaypoints, any other length gives Vor, and a name that is not a fix gets Airport.